Calling ClosingPhrase.TryCreate means declaring a throwaway phrase first, initialised with null! or default!, because the result comes back through a ref parameter. It should follow the usual Try pattern so callers stop carrying placeholder variables. Other needless ref passing and casts nearby should be tidied too.

Today TryCreate takes its AnnouncementPhrase by ref. Every caller therefore has to set up a variable before the call: RunClosingAsync in App, the loop in ClosingPhrase that yields pack phrases, and the Spanish closing test. An out parameter is the idiomatic fit, since the method only produces a value and never reads one. The catch is that out forces an assignment on every path, so TryCreate has to set phrase to null! before its early return for a non-Spanish language or a negative count. On a false return phrase is null, so callers must read it only on success. They already do this, but it is worth checking elsewhere. Callers can then use out var phrase. The test keeps reusing one variable across calls with out phrase.

While here, PlanText.Discount takes PlanStatus by ref even though it only reads DiscountPercent, so a plain parameter is clearer. On shutdown, (_voice as IDisposable)?.Dispose() can become _voice?.Dispose(). That only compiles if _voice's declared type already exposes Dispose, which I still need to confirm. The existing test should keep pinning the phrase texts, the closing cache key, the clip file name, and the false results for Zh and for -1.